Many source files across the client and ship code carry using directives for namespaces they no longer reference. This leaves noise in the code, adds to merge conflicts and hides each file's real dependencies. Please drop the unused usings without changing any behavior.

This file, in the SYSALIN.Client namespace, imports many namespaces it probably no longer uses: SYSALIN.Debugging, SYSALIN.Ship.Gravity, SYSALIN.Navigation, SYSALIN.Client.Systems, SYSALIN.Hitpoints, the thruster and spacecraft namespaces including Travis, SYSALIN.Ship.Systems and SYSALIN.Ship.Damage. I keep the ones that still look needed: SYSALIN.Client.Modules, SYSALIN.Space, UnityEngine, Photon.Pun, Photon.Realtime and the static import of GameInfrastructureController. The same sweep runs through many other files, such as the helm ability, mission code, HUD code and ShipPayloadLaunchSystem.

I only remove directives and leave declarations alone, so behavior stays the same. The risk is hidden use through extension methods, attributes or types in code behind conditional compilation symbols. Before I delete a directive I still need to check those builds and any editor-only paths. The test is that every build configuration compiles with no new errors and existing tests still pass.